The test classes each carry their own private copy of the same small row-counting helper. It takes a "table WHERE ..." fragment with parameters and returns the COUNT(*). FacturaVtaTests has one, GrabacionTests has another, and any new test class would have to paste a third. When copies drift, the assertions stop meaning the same thing from class to class. Counting rows should be something every test gets from the shared session module, the same place that already offers Valor. Test bodies should read the same as now and check the same numbers.

Today FacturaVtaTests defines a private shared Cuenta(sql, ParamArray valores) that builds "SELECT COUNT(*) FROM " plus the caller's fragment, runs it through Sesion.Valor and converts the result with CInt. GrabacionTests has the same function, body and all. The tests use it to check how many factura_linea, pago, prefactura_linea, prefactura_pago, factura, prefactura, movimiento or comunicacion_estado rows match a filter. The duplication exists only because there is no shared place for it yet, and every new test class that counts rows would copy it again.

The natural home is the Sesion module. It already exposes Valor, which every copy of Cuenta wraps, and the tests already call Sesion.Valor directly. So I move the function there as a public Cuenta with the same signature. It stays a thin wrapper over Valor and prefixes "SELECT COUNT(*) FROM " exactly as before, so no count changes. Inside the module it can call Valor unqualified. A short doc comment saying it expects "tabla WHERE ..." makes the fragment convention obvious to whoever finds it next.

I considered a more structured API that takes a table name and a WHERE clause separately, or builds the query some other way. That would mean rewriting every call site and changing how the assertions read, for no real gain. The callers already pass a table-plus-filter fragment with ?p0/?p1 placeholders and positional values. Keeping that exact shape lets each call site change by prefix only. Keeping the name Cuenta keeps the tests readable.

At the call sites I delete the private copies and qualify each use as Sesion.Cuenta. An unqualified Cuenta might still resolve through the module, but qualifying it matches how the tests already write Sesion.Valor and makes the source obvious. The same goes for GrabacionTests, including the guard that inserts an INICIADA comunicacion_estado when none exists. Other test classes may still keep their own copy. I need to search the test project for further private Cuenta definitions and remove those too. A leftover private member with the same name would quietly take precedence inside its class and keep the duplication alive.

Edge cases carry over unchanged. A call with no parameters, like the comunicacion_estado check, passes an empty ParamArray to Valor, which is what happened before. COUNT(*) always returns one row, so the CInt conversion behaves as it did. The array-literal assertions, such as {0, 0, 1} comparing factura, prefactura and movimiento counts, still build Integer arrays, because Cuenta still returns Integer.

For verification, the existing tests are the specification. FacturaVendeLaUnidadCobraYAsientaPorMoneda still expects 1 factura_linea and 2 pago rows. The prefactura test still expects {1, 1} for lines and payments. The missing DEPOSITO RESERVADOS case still expects {0, 0, 1}. PrefacturaConTareaSeFacturaYLaCierra still expects a single movimiento to deposito 2. If all of these pass unchanged against the shared helper, the move held its meaning. A dedicated test of Cuenta itself adds little beyond what these already check.